The Proforma form has no working Print, Interaction or Alternative actions, although the Delivery Note and Sale forms offer them. Users cannot hand a customer a printed proforma. They also cannot check a quote's lines for drug interactions or for the same substance listed twice before the quote is saved. Print should produce the same kind of document as a delivery note, with prices including VAT, under this form's title. Interaction and Alternative should highlight the affected lines in the grid, as they do on Sale, and should work on lines that have not been saved yet.

Today the Proforma form loads, edits and saves a proforma, and reacts to currency changes by refreshing the rate. Nothing handles btnPrint, btnInteract or btnAlternative, so those actions do nothing. If the buttons are not yet on the form's designer they still need adding there, because the new handlers use Handles clauses. The behaviour I want already exists in DeliveryNote and Sale, so I'm following their patterns rather than inventing new ones.

For printing I query ProformaTitle joined to Clients, ProformaDetails, Stock and Salesmen, filtered on @InvNo and @InvYear from txtProformaNo and txtProformaYear. The query returns one row per line with the header fields repeated, because that is the shape the delivery note report expects. The client name falls back to the Clients record when the title has none. Sale is made VAT-inclusive as c.Sale * (c.Vat/100 + 1), and Total applies quantity and the (100 - Discount) percentage. I reuse CrDeliveryNote rather than building a proforma layout. An external Rep\CrDeliveryNote.rpt takes precedence when present, matching the override convention. I set lblTitle from this form's lblTitle inside a Try, so a customised layout without that object still prints. The data then goes through FillReportData with the laser printer flag from pDTConfig, txtTotalTTC and the selected currency. One thing to watch: Convert.ToDecimal(txtTotalTTC.Text) will throw if the box is empty, so printing probably only makes sense once a proforma is displayed.

Interaction mirrors Sale's drug interaction check with one difference. The proforma lines may not be in the database yet, so the product codes come from the grid. I build one parameter per row (@Code0, @Code1, …) and splice only those names into the IN list. The query finds generics of the listed products that appear in InterGen against generics of any listed product, takes MAX(LevelNo) per product, and builds a description suffixed with the level. Each matching grid row is then coloured by level. Levels 1 to 4 each get their own fore and back colour pair, and the Description cell is overwritten. UpdateGrid is switched off around this so the grid's change handling doesn't recalculate totals or treat the edit as user input. An empty grid exits early. A fill error shows the message and leaves the grid unchanged, since the table stays empty.

Alternative mirrors Sale's button. For each grid row, one query finds other products sharing a generic with it, reusing a single command with an int @ProdNumber parameter and clearing the table each time. Any grid row whose code appears in the results is marked brown on aquamarine. Per-row querying is simpler than a set-based query here, and proformas are short.

Edge cases still need a look. If the grid allows a new blank row, its Code cell is empty. That would be passed as a parameter value, and with the int-typed @ProdNumber an empty code may fail to convert. I need to check how grdDetails is configured. The comparisons drInter("Code") = grdRow.Cells("Code").Value rely on late binding and compare a database integer against the cell's value, which should hold as long as Code cells hold numbers.

A test should print a saved proforma with VAT and a discount on a line, and confirm the unit price and line total figures and the title on the report. It should add two products with interacting generics without saving and check the colours and the "Interaction Level" text. It should add two products sharing a generic and check both rows turn brown on aquamarine.